When a terminal's limit property is edited and the new value fails parameter validation, the rejected limit still ends up written to the function block. Invalid limits should be rejected before they touch the block, so the block's stored settings stay consistent with validation.

Right now UpdateFunctionBlockProperties first runs UpdateAndValidateOperandStructureForBasicSettings, then calls HandlePropertyValueChanged, and only afterwards calls UpadateParametersData. So when parameter validation fails, the method returns false, but HandlePropertyValueChanged has already pushed the new limit into the block. The existing comment even admits this. The return value of HandlePropertyValueChanged is ignored because it always returns true and a rejected limit only shows a message box. So the write is the only step that cannot veto, and it should come last.

I'll move the UpadateParametersData check ahead of HandlePropertyValueChanged. Basic settings are still checked first, and success still returns isFunctional. I'll rewrite the comment to match the new order. I should still look at whether UpadateParametersData depends on HandlePropertyValueChanged having run first, for example by reading the block's current value. If it does, the reorder would validate stale data. A test should edit a limit to a value that fails parameter validation and assert that false is returned and the block's limit is unchanged. It should also check that a valid value is still applied.